The SDK's REST tenant models still point at the core model types under the old `Server.Core.Model` namespace. The core model assemblies now expose those types under `DalsaTix.Core.Model`, so the SDK no longer lines up with them. TenantReportingSettings, the tenant classes and the environment classes should convert against the current core types. The serialized REST contract must stay exactly as it is, because existing clients depend on it.

TenantReportingSettings declares itself `ICoreModelConvertible<Server.Core.Model.Tenants.TenantReportingSettings>`. Its `ConvertToCoreModel` builds a new `Server.Core.Model.Tenants.TenantReportingSettings` from the nested time objects. `ConvertFromCoreModel` takes the same old type. Those core types now live under `DalsaTix.Core.Model.Tenants`, so every one of these fully qualified references needs the new root. I am keeping the fully qualified form instead of adding a using directive. The SDK class has the same simple name as the core class, so with a using, `TenantReportingSettings` inside the file would still resolve to the SDK class.

The DataContract name and namespace stay as they are, so the wire format does not change. The conversion bodies are untouched. Any behaviour they have today, including a failure if one of the nested time objects was set to null, carries over as it is. The callers that must change together are TenantEnvironment, UpdatedTenant and NewTenant. Each one constructs or consumes `TenantReportingSettings`, `Tenant` or `TenantEnvironment` by their qualified names, and they would not compile against a mix of old and new names. I will still search the project for any other remaining `Server.Core.Model` references. A test should round-trip the settings through `ConvertToCoreModel` and `ConvertFromCoreModel` and check that every field comes back the same. It should also serialize the class and confirm the contract name and namespace are unchanged.